Across the device code, several spots carry casts that do nothing: values are cast to the type they already have, or to an interface or base type only so a member can be read. Examples are casting a module to object before calling GetType, or casting to IModule before reading ModuleID. This noise hides intent and trips analyzer warnings. The redundant casts should go, with behaviour and log messages left exactly as they are.

In this file, three error paths format messages using ((object)streamerModule).GetType() or ((object)module).GetType(). One of them reads the name, one reads the first generic argument, and the encoder-upstream message reads the name next to module.ModuleID. GetType is non-virtual and defined on object, so the cast to object adds nothing. The call already returns the runtime type, and the cast cannot change which type gets reported. Removing it leaves the Name and GetGenericArguments()[0] output the same. The only exception would be a type that hides GetType with a `new` member, which I should probably rule out for the streamer module types. The same reasoning covers the other files: a cast to IModule before reading ModuleID, (int) around random.Next, a cast to LowLevelReturnCode on Xmsl_StartSource, and (int) on PortIndex.

Those other casts are only redundant if the operand already has the target type or converts to it implicitly. I still need to check the declared return type of Xmsl_StartSource and the parameter types that take PortIndex, so that no overload resolution changes. The Result constructor that now takes SignedResultValue directly needs the same check. Existing tests that assert on these error messages should keep passing unchanged. I am not adding any new tests.